Every page checks service responses against a different home-grown status enum: StatusCodeType, ResponseCode, HttpCode, HttpCodeResponse and StatusCodeViewModel. These drift apart and no longer match the response's Code. The close-job upload page should treat a standard HTTP 200 OK as success, like the other pages, so that photo uploads report their result message again.

Today the three media upload handlers on this close-job page send the file's stream and then test whether res.Code equals StatusCodeType.Successful. That value comes from the DALTAVO.Constance namespace. The other pages compare the same kind of response against their own enums, such as ResponseCode.SUCCESS, HttpCode.Success and HttpCodeResponse.OK. The response's Code is probably being settled as System.Net.HttpStatusCode. So I compare each handler against HttpStatusCode.OK and drop the Constance using, since nothing else here seems to need it. I could map the old enum onto the new one, but that keeps a second vocabulary alive. I still need to check that StatusCodeType.Successful really meant 200 and not some other value. If it didn't, the success branch would change meaning.

While I'm here, the Layout region describes a scrolling container with an action stack outside the ScrollView. I declare container and action as StackLayout fields so the layout code can refer to them. I still need to look at how they are assigned. A test should check that a 200 response shows MobileResultModel.Message through indicator.SetMessage, and that any other code skips that branch.